The parts menu, where players bind keys to the selected wheels, steering and hydraulics, is hard to follow. Each action is picked by a bare 0 or 1, so nothing in the menu says which number means forward or backward, left or right, extend or shorten. Several names are also vague or misspelled: "rotarys", "keyActive", "_tempKeyCode", and the "uKeyCode"/"dKeyCode" pair in the steering section, which really holds left and right. I want the menu to read clearly, with every action named for what it does. Player-visible behaviour and existing key bindings must stay exactly the same.

Today PartsMenu decides which key slot a button edits with a raw integer. ForwardTire, SteerLeft and ExtendHydraulics set _currentAction to 0. BackwardTire, SteerRight and ShortenHydraulics set it to 1. CheckUI reads the labels back with the same literals through GetKeyCodeFromParts. Update then hands _currentAction to part.SetKey when a key is pressed. The meaning of 0 and 1 differs by part type, and only the button names around each call show it. In the steering branch the variables are called uKeyCode and dKeyCode, the same names as in the tire branch, even though they hold the left and right keys.

I want each part type to name its own two actions, so the menu says BaseRotaryPart.ForwardAction, Steering.LeftAction, Hydraulic.ExtendAction and so on instead of 0 or 1. I considered a shared enum. That would mean changing the signatures of SetKey and of whatever reads the key slots on the part classes, and it would still not show that slot 0 means "left" for steering but "forward" for a wheel. Plain int constants on each part class keep the current int-based API. They also put the meaning next to the code that acts on the key. So the constants go into BaseRotaryPart, Steering and Hydraulic, which are other files I need to touch. Their values must be exactly what the literals were: 0 for forward, left and extend, and 1 for backward, right and shorten. If they differ, keys bound earlier, and probably any saved vehicle data indexed by slot, would move to the wrong action.

Alongside that I rename the unclear locals and fields. rotarys becomes rotaries, in CheckUI, in RotaryVelocityChanged and in the helper, which becomes GetInitializeVelocityFromRotaries. It is private, so only the call in CheckUI changes. keyActive in Update becomes pressedKey, since it is the key just pressed. _tempKeyCode becomes _previousKeyCode, because SelectKey stores the label the button showed before it was cleared, and OnBack or a second SelectKey restores it. The existing comment already says this. The steering locals become leftKeyCode and rightKeyCode. uKeyCode and dKeyCode stay in the tire and hydraulic branches, where up and down still fit the buttons.

None of this should change behaviour. The guard in Update still needs a pressed key, a current button and a selected part group. Both are still cleared after one binding. The slider logic and the "-" shown when selected parts disagree are left as they are. The related files get the same kind of cleanup. GameMenuScript gets a clearer name for the NextMission result. MissionMenuHandler gets clearer local names and a simpler count of passed missions, which should give the same number.

One thing to watch is that the UI button callbacks are wired in the scene by method name, so no public method in PartsMenu may be renamed. Only private members and locals change. HydraulicsPanel and the button fields keep their names, so any serialized references stay intact. RotatyVelocitySliderTitle keeps its odd spelling for the same reason.

For testing, I want to check that binding a key through each of the six buttons writes to the same slot index as before. I also want CheckUI to show that key on the same button after reselecting the part. A direct check is that the new constants equal 0 and 1 in the expected order. A mixed selection should still show "-". Pressing back after picking a button should restore the earlier label.